When a player controls a Daddy Long Legs in safari mode, its tentacles never grab creatures made of only one body chunk, such as a fly, even when the tentacles touch the prey and pick-up is held. Multi-chunk prey like a pink lizard is grabbed correctly. Single-chunk creatures should be grabbable the same way, so controlled play works on all prey.

The controlled grabbing path loops over the room's abstract creatures. It skips any creature that is not realized, is in a shortcut, is the daddy itself or is tentacleImmune, and it requires safariGrab. After that it only checks tentacle chunks against a creature when creature.bodyChunks.Length > 1. That strict comparison silently drops every single-chunk creature. The comment there claims this is intended, but it is the cause of the bug. What the guard should really rule out is a creature with no chunks at all. So I change the bound to > 0 and reword the comment to match. I don't see a reason to remove the guard completely, because it costs nothing and still protects the chunk loop.

For the test, I extend J17_TentaclesGrabTouchedPreyOnlyWhilePickUpIsHeld so it runs for both PinkLizard and Fly, starting a fresh daddy for each type. The test has to pin down two things for both prey types. No tentacle holds a grabChunk before P is pressed. After P, some tentacle's grabChunk is owned by the prey and its task is Grabbing.